The command loop reads tap, press and release, swipe, drag, key, wait, state and quit, but there is no way to send the game to the background and bring it back. Without that, pausing and resuming sound when the app is suspended cannot be exercised interactively. Add "background" and "foreground" commands, and list them in the usage text.

Today the switch in the command loop handles each command word and prints a usage line for anything it does not know, so "background" falls to the default case. Scene now probably offers Background(bool), which the ending-sound test uses in place of sending "SoundPause" through GameManager and stepping a frame by hand. I want the console to go through the same entry point. Calling SendMessage from the loop would repeat the test's old approach and skip whatever else Scene.Background does.

Both words share one case, and I pass words[0] == "background" as the flag, so "foreground" passes false. They take no arguments, so extra words are ignored and no parse check is needed, unlike wait. The header comment and the default usage string both list the commands, so both need the new entries. A test should pin down that background clears the current BGM ID and stops the loop, and that foreground restores "BGM00" and playing. The sound test already covers this through Scene.